On this device page, two bad inputs are probably not reported as clear messages today. One is an empty baud-rate box when the user applies the serial setting. The other is a register row whose value is shorter than the register width. Each should show a readable tip without writing anything, and the page should keep working afterwards.

The existing test already checks that bad data in the settings path gives "Error: 数据有误" and that uiComboBox1 keeps "19200". The baud-rate apply handler, uiSymbolButton45_Click, probably parses uiComboBox4.Text directly, so an empty string likely throws instead of warning the user. In the custom-register grid, uiSymbolButton16_Click builds a write from each row's cells. A value of "1" in cell 2, where two bytes are sent, probably slips into a malformed frame or fails on conversion. I want each handler to validate first and raise a tip. For the baud rate that is "Error: 请检查波特率". For the grid row it is "Warning: 请检查数据", a warning because the user can fix the cell in place.

The tests should pin those exact tip strings. In the grid test, I place the short value before the existing "0100" write. The assertion that follows, that m.List[0][4] becomes 1, then also proves that a rejected row does not block the next valid send. These sit alongside sibling checks in other page tests, covering rounding of 0.29 and impossible clock dates.